Notification bars across the designer commands each hard-code their own display duration as the literal 7000. The relabel-network-products command does this for its two "nothing to relabel" warnings and its "Relabeled N devices" message. The duration should come from one shared standard value. Today every message stays up the same time, and it should be possible to change that time in one place without hunting down every call.

This command currently calls designer.UI.ShowNotificationBar with the literal 7000 (probably milliseconds) in three places. Two are the warnings returned early when the schedule has no network products or when none are placed on a layout. The third is the info message reporting how many devices were relabeled. The same literal is repeated in many other commands, so the duration is a copy-pasted magic number. I want every caller to use a single StandardNotificationTime defined alongside the notification types on AppUIController.

I could give ShowNotificationBar a default duration instead. However, many callers pass a fourth argument (true) after the duration, so a positional default would not remove the number from those calls, and a default would hide the intent. A named constant keeps each call explicit. In this file NotificationType is referenced unqualified, so I expect StandardNotificationTime to resolve unqualified through the same import. I still need to check that before relying on it. The constant should equal 7000 so that what users see does not change. A test or a quick check should confirm that the value is 7000 and that all three messages keep their text and types. I also need to search the rest of the solution for remaining 7000 literals passed to ShowNotificationBar.